Restoring the default tools does not actually reset the tool list. It only copies the backup over the tools file, but startup loads tools from the individual .tool files, so user-added tools survive the reset. After a restore, only the shipped tools should remain.

RestoreDefaultTools copies ToolsFileBackup over ToolsFile with overwrite set to True, and then it stops. Per the comment I'm adding, what the start loads is the .tool files under ToolsFolder, not that serialized file. So any tool a user has added keeps its .tool file and comes back after a reset. The fix keeps the copy, then deletes every .tool file under ToolsFolder, including subfolders, since a tool can live in a nested path such as "sub/two". Next it sets Globals.Tools.ToolBox from the restored file with LoadSerializedObject and calls Save, so the shipped set gets written out again. Another option is to edit only the loader, but the on-disk state would still be wrong. The whole thing stays inside the existing Try that swallows errors.

The test adds two tools, one of them in a subfolder, and saves. It then runs RestoreDefaultTools and reloads through LoadTools. The nicknames should match, in order, those deserialized from ToolsFileBackup.